When a dialog opens over another dialog, for example the advanced options (Ctrl+F12) over the "Prisanix neaktivna" dialog, closing the top one breaks the one underneath. The lower dialog can no longer close: its result callback never fires, and it may fail outright once the top dialog's drawer is cleared. Each dialog should close on its own, in any order. Its callback should still fire exactly once, and refusal through CanClose should keep working. Without this, the activation flow hangs after a user opens and saves the advanced options.

DialogDrawerService keeps all of its per-dialog state in instance fields. The fields are _radSideDrawer, _drawerClosedEventHandler, _isOpen and the _isExecuting flag. ShowDialog stores the drawer in _radSideDrawer and clears _isExecuting. Closing can run twice for one dialog, once through RequestClose and again through the DrawerClosed event raised when IsOpen goes false. DialogAware_RequestClose therefore sets _isExecuting and returns early on the second run. CloseDialog and the rest of the close path read the drawer from _radSideDrawer, and at the end that field is set to null.

This holds for one dialog at a time and fails when dialogs stack. Opening the inner dialog overwrites _radSideDrawer and resets _isExecuting. Closing the inner dialog sets _isExecuting to true and leaves it true, then nulls _radSideDrawer. When the outer dialog then asks to close, the flag makes it return immediately, so its callback never runs. Even if the flag let it through, CloseDialog would dereference a null _radSideDrawer and throw. So the guard cannot be one global "closing" bit, and the drawer cannot come from a shared field.

I will capture the drawer per dialog. ShowDialog already has a local drawer. I will pass it into both closures, the RequestClose handler and the DrawerClosed handler, and from there into DialogAware_RequestClose and CloseDialog. Every use of IsOpen, DrawerContent, DrawerTransitionDuration and the event unsubscriptions will go through that parameter instead of the field. Opening the drawer after PushModalAsync will also use the local, so a late overwrite of the field cannot redirect it. For the guard, I will replace the bool with a record of which drawer is currently closing. A repeat close of the same drawer still returns early. A close of a different drawer, the one beneath, gets through. Keeping the identity also handles the old reset points. ShowDialog clears it for a new dialog. The CanClose-refused branch in the DialogException handler clears it, so the same dialog can try again later. I considered keeping a bool per dialog inside the closure, but the identity check needs less new state and sits exactly where the old flag did. This fix assumes stacked dialogs get distinct drawer instances; if they could share one, this guard would not separate them, and that needs a check.

Some shared state remains and still needs a look. _drawerClosedEventHandler is one field, so the inner dialog overwrites the outer's handler reference. Unsubscribing it from the outer drawer may then remove nothing. The RequestClose unsubscription builds a fresh lambda and probably detaches nothing either. _isOpen is also shared. _radSideDrawer is still assigned and nulled, but the close path no longer depends on it. Whether anything else in the file reads it while a dialog is stacked I should check.

Ordering matters at the edges. The outer dialog closing after the inner one must find _closingDrawer pointing at the inner drawer, not its own. That holds because the inner close leaves the inner drawer recorded. Any duplicate DrawerClosed event from the inner drawer still short-circuits, as long as no other close has started in between.

The UI test should use the real flow. While "Prisanix neaktivna" is up, press Ctrl+F12 to open the advanced options and tap "Spremi" to close them. Then assert that "Prisanix neaktivna" is still shown. After that, the existing confirmation request must still let the outer dialog close and the flow continue. The test pins down that the lower dialog survives the upper one's close and can itself close afterward.